The Host cannot open the dialog where the logged-in user changes their own password, so it cannot be exercised end to end. It should be opened from the Host for the current login, with an option to open it in the "stamp" mode. The password rules, including not reusing recent passwords, can then be checked against the real dialog.

The Host keeps a table from form names to launchers. The users6 entries already cover groups, resetting another user's password through ResetPassword, and calendar users. Nothing opens frmChangePassword, the form where the signed-in user types their old, new and confirmed passwords. I am adding an entry that builds it from the tool object's own LoginName and UserName. The last constructor argument is 1 when the first argument is "stamp" and 0 otherwise. The dialog saves its own result, so the entry just calls ShowDialog and prints nothing. The login-name argument convention used by frmChangeUserPassword does not fit here, because a user can only change their own password.

The policy check now also rejects a new password found among the login's recent passwords, and the tool object exposes msPassword and GetPasswordPolicies, which the form probably relies on. Tests should open the form the same way the Host does, with mode 0. They should pin down three cases: a good change produces the expected message boxes, reusing a recent password is refused with the "one of the last ones used" text, and a change sends a Security_User mail to a local SMTP sink.